The "no bolt rows outside" warnings for end-plate joints are filed under the geometry origin. Other calculation checks now file similar messages under a single check origin. These warnings should be filed the same way, so they group and filter like the rest of the check results.

Today, when the last upper bolt helper is a HelperElement_Bolts and Joint.Geom.n_Rows_Outside is 0, the code adds a Warning CMsg with EDataMsgOrigin.Geometry and an empty text. The same test appears a second time in the branch for both-sided end plates. That branch repeats the upper-group test as its last step. The warning comes out of a calculation check, not out of the geometry input. Other calculation code is moving its check messages to EDataMsgOrigin.Check, so these two stand out.

I only change the origin, in both places, and keep EMsgType.Warning, the null argument and the empty text. I don't merge the two branches, because the comment says the lower group is checked separately. Whatever filters or counts messages by Geometry probably needs a look. A test should build a both-sided end plate with no outside rows and assert that each warning has origin Check.